When the player input view's GameObject is deactivated and then reactivated, player input stays dead. OnDisable stops input, but nothing restores it. Input should come back on re-enable, but only if an interface has already loaded. Otherwise a toggled object leaves the player unable to control anything.

Right now the handler for the loader's interface-loaded event, AllWasLoaded, unsubscribes from onInterfaceWasLoaded on the first event and calls EnableInterface. OnDisable calls DisableInterface. Because the subscription is gone, nothing ever calls EnableInterface again after the object is disabled and re-enabled, so input is lost for good. I can't re-subscribe to the loader on enable. The interface has already loaded, so the event probably won't fire again.

I'll add an OnEnable that calls EnableInterface, guarded by a new boolean I set in AllWasLoaded. The guard matters because OnEnable also runs on the first activation, before any interface has loaded. The class comment says input must not be hooked until then. I should check whether EnableInterface has to be idempotent, since playerInputViewIsActive probably already tracks that. A test should cover two things: disabling and re-enabling after load restores input, and enabling before load leaves it off.